The point-in-triangle check in GameCommomHandle rejects any point that lies exactly on a triangle's edge or at a corner. Targets sitting on the boundary of a triangular sight area, such as the cannon's, are then missed. Boundary points should count as inside.

Right now the test builds _TA, _TB and _TC from each corner to the point. It accepts the point only if the three CrossVector2 values are all strictly positive or all strictly negative. A point on an edge gives a zero cross product for that edge. A point on a corner gives a zero vector and so zeros in two products. Either way both strict branches fail and the point is reported outside. That is probably why an enemy lined up with a sight edge isn't picked up by the cannon's scan.

The fix is to make both sign groups inclusive (>= 0 and <= 0) and keep the same winding-independent structure. I'd rather do that than add a separate edge test. One side effect: in a degenerate, collinear triangle every product can be zero, so points on that line now pass. That seems acceptable, but callers building such triangles still need a look. A test should pin down that a point exactly on an edge and a point on a vertex return true, and that points just outside still return false.